Tests across the suite reach the database through DeskHost.ScalarAsync. List tests and others use the desktop host class only to run SQL scalars. Database access for tests should come from a shared home that is not tied to the desktop host, so suites don't depend on unrelated fixtures.

Right now the list helpers PaymentLinkAsync and RegionLinkAsync look up links in dbo.doc_payment and dbo.dict_region by calling DeskHost.ScalarAsync. The desktop, widget, access and links tests do the same for their setup, assertions and cleanup SQL. That ties every suite to the desktop host class just to run a parameterised scalar query, even where no desktop is involved. The lists namespace still imports web_core.Tests.Desktops. I'm leaving that import alone for now, because it is probably still needed for something else there.

I'll point the calls at a TestDatabase.ScalarAsync in a web_core.Tests.Data namespace. It keeps the same call shape: SQL text with $1-style placeholders plus parameters, returning an object. Each call site then only swaps the receiver and gains a using. I'm not adding a local wrapper in each file, since one shared entry point is the point of the change. Callers still do their own conversions: Convert.ToString, Convert.ToInt32, and the (long) cast for count(*). So the new method must return the same boxed types, such as long for counts. The existing tests that compare 2L and the cast results will catch it if it doesn't.